The parsed-file cache deserializers (DeserializeInt, DeserializeString, DeserializeBool, and the readers for DependsConst, DependsDefined and DependsMacro) store each value in a throwaway local and then return that local. This is needless noise that makes simple readers look more complex than they are. The code should be tidied to return values directly. Behaviour and the serialized format must not change.

Each of these helpers first checks CanDeserialize(reader) and returns a default: 0, null or false for the primitives, and null for the Depends* readers. Otherwise it reads a value into a local named tmp and returns it. For the Depends* types it builds the object from the name and def (or defined) values it has just read, again through a tmp. The temporary adds nothing. It is not inspected, logged or reused, so returning the expression directly is purely a readability gain. The same pattern turns up elsewhere, for example a unit name, a qualified element reference, a scanner, and a macro queue. I'll flatten those in the same pass so the codebase stays consistent.

The main thing to keep intact is read order. The Depends* readers must still read name before def or defined, so I'll keep those as separate named locals rather than inlining the calls into the constructor arguments. Inlining would leave the order to argument evaluation and hide the intent. The guard clauses and their default values stay as they are. Existing round-trip cache tests should pass unchanged. A useful test writes each Depends* record, reads it back, and checks the fields, including the defaults when CanDeserialize is false.